The list of nine module codes (WORD through READING2) is written out twice in the test code: once in the teacher app test harness for adding students, and again in the student restore test. Keep one shared copy so the two cannot drift apart when modules change.

Right now AddStudentAsync in TeacherApp builds a local array of nine module codes, WORD, GRAMMAR, SYNTAX, READING, SPEAKING, WRITING, LISTENING, PHONICS and READING2. It turns that array into two dictionaries: one maps every module to 3 and the other maps every module to 1. The restore test in TeacherAppTests declares the same array again and builds dictionaries with 5 and 1 for RestoreStudentAsync. If a module is added or renamed and only one copy is updated, the two tests quietly disagree about which modules a student has.

I'll move the array into a public static readonly field on TeacherApp, since that class is the harness the tests already use. Both callers will read from it. A helper that returns ready-made dictionaries would be awkward, because the two call sites use different values (3 and 5) and keeping them explicit at each call reads fine. One edge case: a static readonly array can still have its elements changed by a caller. That is acceptable in test code. The tests need no new assertions, because they should keep passing exactly as before.